When a lamp's short address still matches its device, re-linking it to that device sometimes ends up handling the group mismatch wrongly. The comparison seems to see the lamp's own group, not the device's group. The lamp-to-address mapping should reconcile groups correctly, based on the device's group at the moment it is linked.

In the branch where devECG.ShortAddress equals Index, the code first assigns DeviceEcg = devECG. It then compares GroupIndex with devECG.GroupIndex and decides what to do: clear the short address when the device's group is GROUP_MISSING, clear only the lamp's address when it is GROUP_UNASSIGNED, or call UnlinkGroup when both groups are assigned but differ. The DeviceEcg setter probably syncs the group onto the device, overwriting devECG.GroupIndex before it is read. The inequality check would then never fire, or the branches would test the wrong value, and group conflicts would go undetected.

The least invasive fix is to read devECG.GroupIndex into a local before assigning DeviceEcg and to use that local in every comparison. Moving the assignment to after the checks would also work. But the setter's side effects may be needed by the branches that reset ShortAddress, so I keep the order as it is. I still need to confirm that the setter really does write GroupIndex. A test should link a lamp in one assigned group to a device in another and expect UnlinkGroup. It should also cover a device with GROUP_MISSING, where both addresses become UNASSIGNED_ADDR.